Several tests open the open house form the same way: a seller with a home, the seller role, the open house calendar, a chosen day, then add. These copies have already drifted apart. The tests should share one way of reaching the form, so a change to that flow is made once.

The test for the to-time dialog creates a seller with a home and sets Roles.SELLER. It pushes an OpenHouseEventPage for ParentTab.Listing, takes its OpenHouseViewModel, sets SelectedDate to tomorrow and runs AddNewEventCommand. At least two other tests repeat this same block with small differences. One pushes the page and takes the view model in separate steps. Another reads the view model from the pushed page, and it does not check that OpenHousePropertyPage is on top. This is plain duplication, and a change to the flow would have to be made in every copy.

I'll add a Steps helper that takes the day, does the whole sequence including the Top<OpenHousePropertyPage> check, and returns the view model. Each caller then passes its own day, tomorrow here. This test still calls Steps.Top itself, because it needs the page to find toTimeEntry. Calling Top twice should be harmless, but that is worth a look. The other tests that repeat the block change in the same way. What they test does not change: FromTime, the to-time dialog, and recipients.